When the player quits to the title twice within one frame, each title refresh calls the login routine, and the client starts two separate logins. The outcome should be that any number of login requests in the same frame produce exactly one connection. A callback that one of the calls supplies must still run once the data has downloaded.

Right now `Login` replaces `_onLoggedIn` with whatever callback it receives, which may be null. It then clears `Log` and calls `ClientManager.Instance.Connect()` on every call. Two title refreshes in one frame therefore each start a connection, and a later call with no callback wipes out an earlier call's callback. I'll remember the frame of the last real login in a field that starts at -1. A repeat call in the same frame then returns before clearing the log or connecting.

The callback should only be replaced when a non-null one is given. If the first call brings a callback and the second brings none, the first callback survives. A call in a later frame still logs in as before. I'm not adding a guard such as "already connecting", because that would also block a legitimate retry in a later frame. A test should trigger two logins in one frame and confirm one connection, a clean log, and the callback firing once the data has downloaded.